Screens that do their work on a background thread have no shared way to get their changes back onto the UI thread. The app needs one place that holds the UI thread's context, set once at startup, so background work can hand its UI updates to that thread.

Today MyVar in Norralia.Model holds shared state, such as the lookup lists for DM_Tinh, DM_Melneria and DM_Xa, but it holds nothing about threads. Background work that needs to touch controls has nowhere common to find the UI thread. I want a static SynchronizationContext on MyVar that Program sets to a WindowsFormsSynchronizationContext. It is set right after the visual-style calls, before DBA.InitConnection runs and before any form exists. That way every caller posts to one context, and none of them needs a control reference to call Invoke on.

The edge case is code that reads the property before startup has set it, for example in a unit test or a non-WinForms host. In that case the getter creates and keeps a plain SynchronizationContext, so callers never get null. A plain context does not marshal to the UI thread. A test should pin this down: with nothing set, the getter returns a non-null context and keeps returning that same instance. Once Program has run, it should return the context that was assigned. Which screens will post through it still needs a look.